In the equip-guide check, a local variable is named as a hero level even though it holds the hero's stage, and a comment has to explain the mismatch. Readers can easily confuse stage with level here. The name should say what the value is, with no change in behaviour.

In the block that runs when m_equipMsgGuide has an entry for the hero and part, the code reads f_uHeroStage from CSHeroData.GetHeroData(sHeroName) into a local called uCurHeroLevel. It then builds the CSHeroAdvanceCfg key as the hero name plus "_" plus that value. The comment above it admits the name is wrong. This matters more than usual because the very next local, heroLevel, really is a level: it is f_uNeedLevel taken from CSBaseItemCfg. With two "level" names side by side, it is easy to compare the wrong things.

I am renaming the local to uCurHeroStage and cutting the comment down to a plain note that the advance config key uses the stage. The key string, the lookups and heroLevel stay exactly as they are, so behaviour does not change. The local is probably only used in this block, but I will still search for other uses of it before the rename. A test would only need to confirm that the guide state still comes out the same for a hero at a given stage.